The property getters in this table class (Debnr, Ordnr, ShipmentId, DocumentId, Uitgegeven, Creatie) wrap each typed field accessor in an explicit cast to the type it already returns. That adds noise and probably draws redundant-cast warnings. Remove the needless casts so the getters read cleanly, with no change in behaviour.

Each getter calls the accessor that matches its property type: FieldGetC for the string columns, FieldGetI for the Int32 ones, FieldGetL for the bool and FieldGetTS for the DateTime. The result is then cast again to that same type. I expect these accessors are already declared to return string, Int32, bool and DateTime, so the casts do nothing. I still need to confirm those return types in the base class, though. If any accessor returns object or a nullable type, dropping its cast would break the build or change what happens when the field is null.

If the return types match, the cleanup only touches the getters. The setters through FieldPut stay as they are. Other generated table classes probably have the same pattern and could get the same treatment later. I am not adding new tests for this. Building cleanly is the real check, and the existing tests that read these properties should pass unchanged.